The deflate encoder's block-size and header code is hard to read and easy to break. The code-length table loop and the header-size sum use constants that mean something else: repeat-code symbol values stand in for a table index and a bit count. Token sizes go through floating-point floor and max. Several names are misspelled ("alder32", "lengthCodetBits"), and some are misleading, such as "prevLength" for a lookahead match and "magicByte" for every GZip header field. I want this code to say what it means, with byte-for-byte identical compressed output.

When the encoder sizes a dynamic block, it finds how many code-length entries to send. It walks down CodeLengthAlphabetOrder from a start index to 4 and stops at the last nonzero length. That start index is RepeatCodeLength11_138Times. The header size is then treeLengthOrderIndex * 3 plus RepeatCodeLength3_10Times. The comment says that addend is 17, made of the 5+5+4 HLIT/HDIST/HCLEN bits and the 3-bit block header. So a repeat-code symbol value is standing in for a bit count, and probably another repeat-code value is standing in for the last index of the order table. The same pattern appears twice: once in the size estimate and once where the header is actually written. Both copies have to change together. The comment notes that the code-length tree is the same between the two calls, so the two must agree.

The cause is reuse of constants whose values happen to match. The numbers are right, but the names are wrong. If anyone changes or renames the repeat-code constants, the header size breaks without any warning. I will write the loop start as CodeLengthCodeCount - 1, which says "last entry of the order table". I will write the size as 5 + 5 + 4 + 3 so it reads like the comment. I could add a named header-bits constant instead. But spelling out the fields keeps the sum checkable against the comment in one glance, and the compiler folds it anyway. I still need to confirm that CodeLengthCodeCount - 1 equals the old RepeatCodeLength11_138Times value. I expect both are 18, but that must be checked, or the loop bounds shift.

In the token-size code, the extra-bit counts are computed as (int)Math.Floor(Math.Max(0f, ...)). The operands are already integer divisions, so the float conversion and floor add nothing except noise and a round trip through float. Plain Math.Max(0, ...) on ints is equivalent here. For the length path, the block only runs when lengthCode is below 285. Integer division truncates toward zero: 257 gives -1, 258 through 264 give 0, and 265 through 268 give 1, as the comment says. Max clamps the negative case to 0 exactly as before. For distances, codes 0 and 1 give -1, which clamps to 0. Codes 2 and 3 give 0. Higher codes grow by one every two codes. Every case gives the same integer the float path produced.

The rest is renaming. In the zlib dictionary path, alder32Checksum becomes adler32Checksum, and it keeps writing the high 16 bits first and then resets the generator. lengthCodetBits becomes lengthCodeBits. I will also reword the WriteBits comment so it no longer hedges with "presumably". The code already relies on WriteBits keeping only the low bits, since it passes the full length value. Changing the code while leaving a guess in the comment would be odd.

Other files get the same treatment. In the lazy matcher, prevLength actually holds the length of the match found at the next position, so nextMatchLen says what it is. It is assigned from ScanMatch, clamped to m_end - m_position, and compared against matchLen. In the GZip header reader, magicByte holds the magic, the method byte, the flags, the skipped bytes and XLEN, so a neutral name like value fits. No logic changes in either place.

Tests should pin down that compressed output is unchanged. For a set of inputs at each level, the bytes should match the current output exactly, with inputs chosen to force dynamic blocks where the code-length order trims at different points. One input should have lengths with codes in the 257–268 range and distances with codes 0–3, to cover the clamped extra-bit cases. There should be a zlib stream with a preset dictionary, checking the dictionary Adler-32 bytes. GZip header parsing should still accept valid headers, including FEXTRA, and still reject a bad magic or method.